The typed INVOICE_TYPES dataset class has its column field declarations packed together without the blank separator lines the rest of the generated dataset code uses. I want this formatting brought back in line with the usual designer layout, so regeneration produces smaller diffs and the file reads consistently.

Inside INVOICE_TYPESDataTable, the three DataColumn fields (columnINVOICE_TYPE_CODE, columnDESCRIPTION, columnEDIFACT_CODE) sit on consecutive lines directly under the class declaration. The TypedDataSetGenerator normally separates members with whitespace-only lines, and the attributed members below already have that spacing. The mismatch probably came from hand edits or a formatter. The cost is noise: the next designer regeneration will reshuffle these lines and clutter the review.

I'll insert the separator lines the generator would emit before and between the field declarations. I'm not renaming, reordering, or retyping anything, so the schema, serialization attributes, and runtime behaviour are unchanged. I'm choosing to match the generator's layout rather than fully reformat the file, because a full reformat would be overwritten the next time the designer runs. Other generated dataset files may need the same touch-up, which still needs a look. Since this is whitespace only, no new test is needed beyond confirming the project builds and the existing dataset tests still pass.